On the quick-buy screen, a logged-in user with no saved contact details still sees empty phone, e-mail and name fields. The account's data should fill them in, so a signed-in customer does not have to retype details the app already knows.

Right before the UserInfo check, the screen copies the saved settings into the fields; the name line at least does `_nameField.Text = settings.Customer`. Inside the check it then does `_phoneField.Text ?? UserInfo.PhoneNumber` and the same for e-mail and name. The fallback probably never fires because the text field hands back an empty string rather than null once it has been assigned. So the account values are never used.

The simplest fix is to test the source rather than the widget. I'll coalesce `settings.PhoneNumber`, `settings.Email` and `settings.Customer` against the account's phone, e-mail and trimmed first and last name. This assumes the settings return null when nothing is saved. If they can hold an empty string, the fallback would still be skipped, and that is worth a look. The basket screen has the same pattern and gets its own fix, checking for empty text. The test should log in, open quick buy, and assert that the account's phone, full name and e-mail appear in the fields.